When I edit an existing stock-take order and add a goods line that was not in the original count, saving it adds the counted quantity on top of the book stock instead of setting stock to the counted figure. For example, book 5 and count 3 give 8 rather than 3. A stock take should leave every counted item at its counted quantity, whether the line was there from the start or added on edit.

When a stock-take order is saved in edit mode, the BLL works out each item's adjustment as the check count minus the stock recorded before the old count, using GetOldStockCount against the old detail rows. For an item that has no old detail row, that helper returns 0. The adjustment then equals the full check count, and it is applied on top of the current ACount, so the stock overshoots. The fix is for the helper to fall back to the item's current stock for such items, fetched with MyBllStockWare.GetModelUniteField, and to 0 when no stock record exists at all. The adjustment is then count minus current stock, which lands exactly on the count. I'm keeping the fix in the helper rather than special-casing the caller, so every caller gets the same baseline. The comment above the ACount calculation needs updating to match.

The test should create an order that counts one item, then reopen it with IsAdding false and add a second item. It asserts both items end at their counted quantities: 6 for the first and 3 for the second. That way the original line and the newly added line are both checked.